A class that carries several autorun-target attributes, each bound to a different manager type, is only run for the manager named in whichever attribute comes first. Every manager it names should run it. The debug dump of options also mislabels names: plain option names should show as they are, and only names starting with a NUL character should appear as {remain:…}.

In the autorun discovery loop, each type from GetAutorunTypes has its attributes read with FirstOrDefault(), and only that first attribute's ManagerType is compared with _managerType. A type that carries more than one attribute, each for a different manager, only matches the manager in the first one. For every other manager it is skipped, so its autorun constructors are never collected. If a returned type has no attribute at all, FirstOrDefault gives null and reading ManagerType throws. I still need to check whether GetAutorunTypes already rules that case out. The fix is to pass the manager-type match into FirstOrDefault and then test for null. The exact-type rule stays, so a subclass or base of the manager still does not count, and both problems go away without restructuring the loop. A test should put two attributes for different managers on one class and check that it is picked up when the second manager runs.

Separately, the debug dump checks opt.Name.StartsWith("\0"). That string overload is culture-sensitive. Under some globalization settings NUL is probably ignorable, so the check could be true for every name. Each name would then be shown as {remain:…} with its first character cut off by Substring(1). The char overload compares ordinally and avoids this.